Tests that look up a screen line by its text fail on a slow machine. When a page loads its content in the background, the line is not on the screen yet, and the lookup throws right away. The lookup should give the page a short time to appear before failing.

Right now `Line` splits `Screen` into trimmed lines and calls `First` for one that contains the text and starts with a digit. It checks once. If a background-loaded page hasn't drawn its lines yet, `First` throws and the test fails for a timing reason instead of a real one. A blank trimmed line does not reach `l[0]` unless the text is empty, because `Contains` is checked first and short-circuits, so an empty line between entries does not break the lookup.

I'll put the filter in a small helper and guard it with a length check. Then I'll poll: while no line matches, run "wait 1", at most 10 times, then take `First`. If the text never shows up, the test still fails, just later, which is what we want. Reusing the existing `Run` keeps the wait inside the scripted session instead of sleeping the test thread, and I assume `Screen` is read fresh on each call. A test should cover a page whose entry appears after a delay, and a screen with blank lines.